The column section of the exported PDF report prints the same data under every checked column. Only the name, comment and date change between blocks, while the values and charts all come from whichever column the design view model currently shows. Each checked column's block should show that column's own values and charts. Afterwards the view model should still show the column it showed before export.

Today CocreteColumnReport takes a single _concreteColumnDesignViewModel at construction and reads every value from it. The loop over checked PluginReportItems casts each ModelData to ColumnModel but never points the view model at that column. So every block, including the chart drawn through ComposeChartZ, reflects the column the user last had open. Only per-item fields like name, comment and date differ. The beam report has the same flaw and gets the same treatment alongside.

The simplest fix, and the one the code already invites, is to set _concreteColumnDesignViewModel.ConcreteColumn to column.ConcreteColumn at the top of each iteration. Building a separate view model per column would mean reconstructing whatever state the design view model carries. Because the view model is shared with the UI, I save the current ConcreteColumn before the loop and restore it after the last block. That way exporting does not silently switch the user's open column. If no items are checked, the save and restore leave things unchanged. I'm probably assuming setting ConcreteColumn recomputes the derived values and chart synchronously, which still needs a look. A test should export two checked columns with different data and assert each block carries its own values, and that ConcreteColumn equals its prior value afterwards.